The wing damage code is hard to read because several locals carry meaningless names. The damage amount passed to a DamageSource is called `num` in both the damage-over-time path and the impact path. The flag that tracks whether a collision breaks the wing is just `result`. The collider lookup also goes through a throwaway array variable. The wing collision handler has the same problem with contact counts and the wing array. I want these names to say what the values mean so the damage logic can be followed and reviewed easily. Behaviour must not change in any way.

In WingDamage there are two places that build a DamageSource from a number held in `num`. One is the periodic path: it rounds `damageCounter` up with `Mathf.CeilToInt` when the counter is above zero. The other is the impact path, which takes half the impulse magnitude in kilonewtons, rounded up, whenever the magnitude is above a tenth of `BreakImpulse` scaled by `Units.KiloNewtonsToNewtons`. In the collision method, `result` starts out false and becomes true only in the branch that pushes the body back with ten times the reversed impulse. That is the branch that breaks the wing, and the method returns this value. The generic names hide all of this. The comments already describe it, but the identifiers should carry the meaning too.

My plan is a pure rename. `num` becomes `damageAmount` in both places, and `result` becomes `isBroken`. I could also pull the two DamageSource constructions into a shared helper, since they differ only in the amount and the position. I'm not doing that here, because it changes structure and this task is about readability without touching behaviour. In the PhysicsCollider fallback, the temporary `componentsInChildren` array goes away and the loop iterates `GetComponentsInChildren<Collider>()` directly. The foreach evaluates that call once, so the lookup still runs a single time. The layer check against `LayerIDs.Physics.ID` stays the same.

WingCollisionHandler gets the same treatment. The count returned by `collision.GetContacts(contacts)` becomes `contactCount` in both OnCollisionEnter and OnCollisionStay. In Initialize, the `componentsInChildren`/`array` pair collapses into one `wings` array, which is used both to size the dictionary and to drive the loop. That keeps the allocation count and the dictionary capacity unchanged.

None of this should alter any output. Existing tests should still pass untouched. A regression check would cover three things: an impact of 20000 still deals 10 damage; an impulse above `BreakImpulse` scaled by `Units.KiloNewtonsToNewtons` still returns true and still applies the impact damage; and a positive `damageCounter` still produces a ceiling-rounded DamageSource and then resets to zero. I also need to make sure no new name shadows a field in either class.